Today HOTEL shows an unhandled error and keeps running at any moment, even before it has started. On Windows the framework does this only once startup has run. The program should do the same: catch and show errors only after startup. The test should start the application the way Run does.

At present MyApplication declares its UnhandledException handler with Handles, so it is wired from construction. That means an error thrown before the program has started would also be shown and swallowed, which is not what the Windows framework does. I want to attach the handler, which shows a MessageBox and sets ExitApplication to False, from a Startup handler through AddHandler. That way it exists only after startup. I prefer that to a flag checked inside the handler, because the tie to startup is then structural.

The catch is the test FrmBookMain2_FromTheMenu_ShowsItsErrorAndTheProgramGoesOn. It takes HOTEL.My.MyProject.Application and opens frmMain1 without ever starting the application, so after my change no handler would be there. The test has to raise OnStartup on WindowsFormsApplicationBase by reflection, with the existing Flags and a StartupEventArgs over an empty argument collection, just as Run would. It should then still show that the error is displayed and that both forms stay open.